The day view in the appointment scheduler fails when the clinic's settings leave some times empty. Once the database is open, the scheduler's settings are the stored row, and that row may set only some of the times: for example, an opening time with no break or closing time. Building the greyed "special" slots then stops with an error, because every time is assumed to be present. The view should still open. It should show a before-opening slot, a break slot or an after-closing slot only where the clinic has actually set the matching times.

The code that builds the special slots turns the day's outer bounds (dayStart and dayEnd) and three settings into DateTimes for today. The settings are Generals.Settings.OpeningTime, the BreakStart/BreakEnd pair and ClosingTime. It then calls CreateSlot or CreateBreakSlot for the time before opening, the break and the time after closing. It reads .Value on each of those nullable TimeSpans without checking them. The Nothing checks on the resulting slots only come afterwards, when they are added to _specialSlots. A missing time therefore throws before that check is ever reached.

This used to go unnoticed because Settings always fell back to the defaults from Settings.SettingContent, which presumably fill in every time. Generals.Settings now returns the stored Settings2 row whenever a database is open and has one, and falls back to the defaults otherwise. A stored row can easily have unset times. The new core test builds one with only Id and OpeningTime. With such a row, reading BreakStart.Value or ClosingTime.Value raises an exception as soon as the day view lays out its slots.

My fix is to build each slot only when its times have values. The before-opening slot depends on OpeningTime and the after-closing slot on ClosingTime. The break slot needs both BreakStart and BreakEnd, since half a break has no meaningful extent. When a time is unset, the slot variable keeps its default of Nothing. The existing IsNot Nothing checks already skip such slots when filling _specialSlots, so nothing further down has to change. beforeOpeningFrom is still computed unconditionally from dayStart, which is harmless because it is only used when OpeningTime is set.

I considered two alternatives. One is GetValueOrDefault. It would quietly turn a missing time into midnight and produce bogus slots, such as an after-closing slot covering the whole day. The other is filling gaps from the SettingContent defaults. That would grey out hours the clinic never chose to close. An unset time should mean there is no such boundary, so the slot is simply left out. I also want the comment above this block to say that a slot is made only where its times are set, so the intent stays clear.

A test should cover a settings row with only OpeningTime set. The special slots should then hold just the before-opening slot and no exception should be raised. A second case has BreakStart set but BreakEnd unset, which should give no break slot. A row with every time unset should give an empty collection. A row with every time set should still give all three slots as before. Separately, CreateSlot still needs a look for how it treats a from-time at or after the to-time. Opening earlier than dayStart is one example. I am not changing that here.